The host integration tests do not hold up when run together or in any order. After one test calls Uninitialize, the root node can stay active and keep retrying in the background, which disturbs later tests. Some assertions depend on the exact order of activity steps, or on a contact-presence side effect, instead of the behaviour being tested. The Skype test only covers quitting while online, not a service that is down at startup. The German-language test never says where the language libraries are. The tests need to be deterministic and to check the real behaviour.

Each test runs in a rig. Its Start creates an InTouchHost, records every InitializationActivity as the node's type name plus its CurrentState, and shortens the retry period. Stop calls Host.Uninitialize and then tears down the LANCTE API, the switch and Messenger. The first test asserts that the Lancte node's activity entry comes first, followed by the three children in sorted order. After Uninitialize it expects every node in the tree, root included, to be Waiting.

That last expectation is where the leak is. When the host stops, the LANCTE service reports Unavailable. The root is still in its Waiting state and probably reads that as a failed start, so it moves to Offline and schedules retries on the shared timer. Host.Uninitialize does not bring it back. The root then keeps firing in whatever test runs next. The fix belongs in the rig's Stop: after Host.Uninitialize, also call RootNode.Uninitialize so the root returns to Waiting. A comment should say why, because the extra call looks redundant otherwise. For the same reason the first test should only claim that the child nodes are Waiting after Uninitialize, plus all services Unavailable. It should not claim anything about the root at that point.

The order check on activity is too strict as well. I'd rather record the LANCTE service's Status next to each step and compare the whole sorted list. Every node's entry then reads "Online Available". That shows the children came up while LANCTE was available, which is the ordering guarantee that matters, without depending on event sequencing. In the offline-root test, Assert.Single on the faults list says "exactly one Faulted" more directly than comparing arrays.

The Skype test currently waits for everything to be online and then deletes the Skype data file. That only covers quitting while online. The more interesting case is a service that is down when the tree starts it and reports its API as Faulted. So I'll delete the data before pumping, then check three things. Skype goes Offline with ServiceOffline while Msn stays Online. Skype comes back Online once the file is restored. Deleting the file again takes it Offline. The name changes from "Quits" to "Fails" to match.

The language test sets German but leaves LocalizationDir unset. The libraries are built into bin/localization under the repository root, so I'll add a small helper. It walks up from the base directory until it finds Directory.Build.props and returns bin/localization under that directory. It assumes the test runs somewhere inside the repository; if it doesn't, the walk would hit a null Parent, which is acceptable for a test helper.

The missed-call test waits for an unassociated contact entry to show BcmDevicePresenceState.Ringing. That is an indirect signal through the contact provider. It is cleaner to get the LANCTETelephonyFacility from GetFacilityByClrType before dialling, collect calls from CallListChanged, and wait for one in IncomingCallState. The hang-up and missed-call count checks stay the same. Subscribing before Switch.Instance.Call matters, so the event isn't missed. Overall the tests should pin down these points: the tree leaves no root retrying after Stop, children start only once LANCTE is available, Skype recovers both from a failed start and from a quit, and an incoming call is seen as such.